The AlfaDiagramBoxForm flags enum has two members for each box style. There are plain names such as Rounded and ContentPlaceholder (8), and there is a parallel BF-prefixed set with values 16 to 128. The diagram builder uses the BF set. We want one set of box-form flags, so the flags stored for a node match what the enum documents.

At present the diagram code builds an AlfaDiagramBoxForm value from aNode's BoxRounded, BoxDoubleBorder, BoxNonRectangular and BoxContentPlaceholder properties. It ORs in BFRounded, BFDoubleBorder, BFNonRectangular and BFContentPlaceholder. In the enum those BF members are separate values, 16, 64, 32 and 128. The documented members sit alongside them, with ContentPlaceholder at 8. So any code that tests for the plain names never sees the bits this builder sets. I plan to delete the BF-prefixed members and switch the four OR statements to Rounded, DoubleBorder, NonRectangular and ContentPlaceholder. Aliasing the BF names to the plain values would keep two names for one bit, so I am not doing that.

Removing members breaks every other reference to the BF names. I need to search the rest of the project for them and fix any I find. Any stored or serialized numeric box-form values probably use the old 16–128 range, and that needs a look too. A test should set each Box* property on a node, alone and together, and assert that the resulting flags equal the matching plain enum members. A node with none of the properties set should give zero.